Across the checklist use cases, local variables holding an aggregate are named inconsistently. Some say "tipo…" when the object is a checklist, not a type. Others say "implemento" when the object is a checklist item. The names should state what is actually held, so the handlers read correctly and the same name means the same thing everywhere. Behaviour must stay the same.

In this handler, the checklist restored from repositorioChecklistImplemento is held in a local called tipoChecklistImplemento. The same local is then null-checked, which yields ChecklistImplementoNaoEncontrado, and later passed to Remover inside the unit of work. The object is a ChecklistImplemento, not a type of anything, so the name misleads. It looks like a leftover from a copy of some type-related use case. I rename it to checklistImplemento.

I am not adding any abstraction or shared base here. A rename is all that is needed, and the restore, the reference count, the removal and the event flow stay exactly as they are. The same mismatch appears in the alter-name and register handlers for ChecklistImplemento, in the remove and alter-name handlers for ChecklistVeiculo, and in the item handlers where the local is called implemento. Those all need the same treatment. Since only local names change, the existing tests should pass untouched. A test that pins not-found versus removal behaviour is still worth keeping.